The PCAN-USB adapter monitor does nothing today. It ignores the handle it is given. It reports no device type, publishes no data, and returns null for its status text and state names. Nothing starts it either. So the program has no way to see how busy a PEAK adapter's bus is. I want one monitor per connected PCAN-USB adapter. Each should report, at every interval, the bits and messages per second in total, received and transmitted. It should also name the adapter's handle and model, telling MiniPro and MiniPro FD apart, so that bus load can be watched live.

Right now `DevicePcanUsbMonitor` is an empty shell. The constructor drops `deviceHandle`, and `ProcessTimeout` has no body. `StatusToString`, `DeviceType`, the nested `States.ToString` and both `GetData` overloads all return null, and the two model-name fields are null as well. Even if a monitor were started, it would publish nothing and describe itself as nothing. The manager that should create these monitors is just as empty, and `IoManager` never starts one.

The data I want comes from the driver's hardware counters: `HWP_BITCOUNT`, `HWP_MESSAGECOUNT` and their received and transmitted variants, read through `CanApiAPI.ParametersGetValue`. Those are running totals, not rates, so the monitor has to keep the last count and the time it was read for each counter. The rate is the difference in count divided by the seconds elapsed. The first reading has no earlier one, so I publish that rate as null instead of inventing a number. If the driver refuses a parameter, I leave its key out entirely rather than publish a null that looks like "no earlier reading". I keep the low-level `GetData` returning `int?`, and the keyed overload builds a `KeyValuePair` that the caller filters and folds into a dictionary. The monitor adds `DeviceHandle` and `DeviceType` to that dictionary and sends it as an `ObjectEventArgs` through `PublishDataInEvent`. That way any subscriber of `DataInEvent` gets one self-describing sample per adapter.

`ProcessTimeout` is called more often than `Interval`, so it compares `DateTime.UtcNow` with `DateTimeLastCheck` and returns early if less than `Interval` milliseconds have passed. While reading, it sets the status to `WorkInProgress`, and afterwards back to `Running`. For that, the nested `States.ToString` needs to name its own extra state and defer every other value to the `States` type of the namespace. I still need to check that type's `ToString` covers the common states. `StatusToString` will combine the status message, connection type, device type, handle and interval into one line for logs.

For `DeviceType` I take the hardware name from `Helper.GetHardwareName` and match it against the known model names. The order matters: "PCAN-USB MiniPro" is contained in "PCAN-USB MiniPro FD", so the FD name has to be tried first or an FD adapter would be reported as a plain MiniPro. If neither matches, the driver's own name is returned, so a plain adapter shows up as whatever the driver calls it. I still need to confirm that `GetHardwareName` never returns null for a listed handle, because `Contains` would throw on it.

Beyond this class, the manager has to keep one started monitor per handle from `Helper.GetHardwareHandles`. It stops monitors for adapters that have gone, forwards their events, and stops all of them on close. `IoManager` has to start the manager alongside `PortMonitor` and stop it again on shutdown. `using System.Linq` is needed for the queries; `Helper` resolves without `LANRITRO.Base`, as it does in the manager.

A test should put two clients on the same adapter at 125 kBit/s on their own net, so they see each other's frames, and keep sending while collecting the monitor's samples. It passes once a sample carries all six rates as positive doubles, which also shows that the first, null reading is followed by real ones. It should also check that `DeviceHandle` equals `PCAN_USBBUS1` and that `DeviceType` reads "PCAN-USB" for the plain adapter. Other tests' traffic can only raise the rates, so the positive-rate check stays robust.